When I join someone's server as a client, the other players are never shown in my world. Nothing stands in for them, so I can't see, collide with or teleport to them. Joining should show everyone already in the lobby, and leaving should clear them all, so no leftovers remain into the next session.

Right now the client's join path sends the version handshake to the host, logs "Joined …" and shows a notification. The leave path calls SteamIntegration.OnLeftLobby, clears connectedUsers and zeroes hostId. Neither touches player representations. The server creates a rep as it admits each client. The lobby member-change handler creates reps for later joiners only when Server.instance is null. So a client that joins a lobby with people already in it has no reps of them. Those members are already there, so the client never gets a join event for them.

I'll have the client call PlayerRepresentation.CreateLobbyRepresentations right after sending the handshake, and call PlayerRepresentation.RemoveAllRepresentations in its disconnect path. The server's shutdown already calls the latter. Building from the lobby member list at join is simpler than waiting for pose traffic to discover players. CreateLobbyRepresentations probably skips the local user and anyone who already has a rep, and that still needs a look. Otherwise a member-change event arriving right after joining could make duplicates. Removal also has to clear the static representations dictionary, because TeleportTo reads it. A test should check that joining a lobby with N others gives N reps and no rep for the local user, and that leaving leaves the dictionary empty.